The text description of a picker sometimes shows the wrong value for its current selection. When the picker is filled from a source of objects, it can show the object's raw text, such as its type name, instead of the label the user sees in the picker. The selected value should always match one of the listed options.

Right now the picker case in the description switch prefers `picker.SelectedItem` and only falls back to `picker.Items[picker.SelectedIndex]`, or "-" when the index is negative, if `SelectedItem` is null. The options list after it is always built from `picker.Items`. When the picker is bound to objects, `SelectedItem` is probably the bound object and not its display string. The interpolation then calls its `ToString()`, which can be a type name, while `Items` holds the display text. So the current value and the numbered list can disagree.

I'll drop `SelectedItem` and use `SelectedIndex` against `Items` alone, so both halves come from the same collection. A negative index still gives "-". I'm assuming `SelectedIndex` stays within `Items` bounds whenever it is non-negative. A test should bind a picker to objects with a display binding, select an entry, and check that the description shows the same text as the matching numbered option. It should also check that an unselected picker shows "-".